The sprite drawing code, along with several other spots in the project, copies values into throwaway local variables just to pass them on once. Examples are redundant casts, ternaries that return true/false, and `new bool()` initialisers. This clutter makes the code harder to read. Tidy it so the intent is plain, with no change in behaviour.

In the draw routine I build dispRect, then copy the CMCalc property into le_mat and the IACalc property into le_aa. I call le_aa.SetColorMatrix(le_mat) and pass le_aa to g.DrawImage. The locals add nothing. I can call IACalc.SetColorMatrix(CMCalc) and hand IACalc straight to DrawImage. The one thing I have to confirm is that IACalc hands back the same ImageAttributes object on each read, and not a fresh one. If it built a new one, the matrix I set would not be on the instance passed to DrawImage. I need to look at the property before relying on this.

The same cleanup applies elsewhere. I drop the `? true : false` in Check_Image and `file[2]==1`, the `new bool()`/`new int()` field initialisers, and the redundant `(double)` casts. I also inline the single-use byte temporaries. In the replay loader, Check_Operate() now gets called after the loop and not before. That holds only if Set_Replay does not touch the operate flag, which I should check. A replay save/load round trip and one sprite draw should pin behaviour down.